In two save paths, the result of PlayFabClientAPI.IsClientLoggedIn() is stored in a local named dataGroups. That name suggests data groups, not a login check, so readers misread the save logic. The code should say plainly that saving to the server depends on being logged in.

In both save routines, the code first records dataModel.FailedSave into wasFailedSave and clears the flag. It then stores the result of PlayFabClientAPI.IsClientLoggedIn() in a var called dataGroups and branches on it to set dataModel.IsAsyncSaving. The name is unclear and has nothing to do with what the value is: it is a bool meaning "logged in". Renaming the local to something like isLoggedIn would work too. The value is used only once, right away, so I'll put the call straight into the if condition and drop the local entirely. That keeps the two copies identical, and I'm doing the same kind of name cleanup across other files.

Behaviour does not change. The call still happens once, at the same point, after FailedSave is reset. I should check that dataGroups is not referenced later in either method before deleting it. Otherwise, compiling and a basic save while logged in and while logged out are enough to confirm nothing shifted.